Gem compounding on the equipment screen assumes that every upgrade costs five of the lower-tier item. Designers want this cost to be configurable, but the hard-coded five means changing it would not affect the slider limit, the "remaining" count shown to the player, or the amount actually deducted. The result would be wrong previews, wrong deductions, or a blocked compound. All three should follow the same configured per-compound cost.

Today the compound panel in UIEquip uses a literal 5 in five places. The slider setup compares Data.Goods[BSID] with 5 and sets sliderNum.maxValue to floor(count / 5). The refresh code shows nowNum as the owned count minus sliderNum.value * 5. Compound() gates on owning at least 5 and then subtracts sliderNum.value * 5 from the source item while adding sliderNum.value of the next tier (BSID + 1). If the cost is meant to vary, these have to agree. Otherwise the slider could allow more compounds than the player can pay for, or the preview could disagree with what is actually deducted. I am replacing each literal with a single compoundNumber value and leaving the surrounding logic alone.

I could have added a separate constant per call site or pulled the cost from data inline at each spot. But one field read everywhere keeps the max, preview and deduction in lockstep. compoundNumber has to exist in the class with a sensible value, and I still need to check where it is set so it is never zero before the slider's division. The gold check (jb * sliderNum.value) and the next-tier increment don't depend on the ratio and stay as they are. A test should set a non-five cost and verify three things: maxValue equals floor(owned / cost), nowNum matches owned minus value * cost, and Compound deducts exactly that amount. It should also check that owning fewer than cost does not compound.